The shared constant for the application's data directory is misspelled as "ApplicationDataFoler". Every caller, including logging, settings storage, log zipping and tests, has to repeat the typo. The name should be spelled correctly so the code reads clearly and new callers don't copy the mistake.

In the Constants class, ApplicationDataFoler is a static readonly path: the user's ApplicationData folder combined with ApplicationShortName. CefDataFolder is built from it. This file passes it to Path.Combine with SettingsFileName to make the EncryptedFileConfigStore location. Other places also read it: the log4net FileAppender setup, ZipLogFiles, and several tests that write, read or delete files there. The problem is only the name. The value is right.

I'll rename the field in place to ApplicationDataFolder and update every reference in the same change. I won't keep an obsolete alias, because that would leave two names for one path. The computed path string does not change, so settings.json, the log file and the CEF folder stay where they are. No existing user data moves. A compile of the whole solution, tests included, will catch any reference I miss. I should also check for any reflection or string use of the old name. The existing settings and log tests then confirm the paths still resolve the same way.